Every Add overload on our custom tree node class returns the new child by casting the result of adding text to the node's Nodes collection into a ctlTreeNode. That collection hands back a plain UltraTreeNode, so the cast fails and calling Add throws an invalid cast exception instead of returning a child. Nobody can build child nodes through these overloads today. Each Add overload should create a real ctlTreeNode child with the given text, attach it under the current node, and return it, so callers get a working node of the custom type.

Each public Add overload on ctlTreeNode follows the same shape. It resets or assigns ID, FK and Level on the current node. One overload leaves FK as the passed _FK with Level at 0, and one takes both _FK and _Level. Then it ends with a cast of this.Nodes.Add(text) to ctlTreeNode. The text is an empty string in the parameterless case and _Text everywhere else. The comment on the first overload already admits the cast only works if the collection hands back that type and otherwise throws.

The cause is that Nodes.Add with a string builds its own node, and that node is a plain UltraTreeNode, not our subclass. A downcast from a base-type instance can never succeed. So every overload that reaches that line fails at runtime. The code compiles, so the compiler does not catch this.

The fix is to construct the child ourselves as new ctlTreeNode(text), pass that instance to the collection's Add overload that accepts a node, and return the same reference. We keep a typed reference from the start, so no cast is needed. I'm relying on ctlTreeNode having a constructor that takes a string, which the new code calls. That still needs a check against the class's constructors. If there isn't one, I'll have to add it.

Another option would be a factory hook on the tree control, so that Nodes.Add(string) creates ctlTreeNode instances everywhere. That depends on how the control exposes node creation, and it would change behaviour far beyond these methods. Creating and adding explicitly keeps the change local and obvious. I'm replacing the misleading comment with one saying that Nodes.Add with text returns a plain UltraTreeNode.

Some things are unchanged. Every overload still writes to this.ID, this.FK and this.Level on the parent rather than on the new child. The _Key parameters in the longer overloads also still go unused in the lines I'm editing. Both look odd, but they are outside this fix and need a separate look. I also need to confirm that Nodes.Add(node) throws if the node is already in a collection. Here it never is, because each call creates a fresh instance. Duplicate or empty text should be fine, since no key is passed to the collection.

A test should build a ctlTreeNode inside a tree and call each Add overload, including the parameterless one. It should assert four things: no exception is thrown, the returned object is a ctlTreeNode, its Text matches the argument (empty for the parameterless call), and it is the node now in the parent's Nodes collection, with its Parent being the original node. It is also worth checking that Nodes.Count goes up by one per call, so we know the node is added once and not twice.